When the workflow view model hits an unexpected exception, the error is only logged. The busy indicator stays on and the user sees no message, so the page looks frozen. The workflow should also not count as initialized until the workflow instance exists. Cleanup should stop any ongoing automatic validation so nothing keeps running against a disposed view model.

Two methods in this view model catch Exception, call Logger.LogException with the base Carbonite annotation, and then swallow it. Any busy flags set before the failure stay set, and the user gets no feedback. I want each catch to reset the busy state and tell the user what happened. That work touches UI-bound state and sends a message that is probably handled by a page, so I marshal it through Device.BeginInvokeOnMainThread. There I call SetIsBusyFlags(false) and send a DisplayAlertMessage carrying a generic title, e.g.Message, and an "OK" button. I keep the logging as it is and do not rethrow. Rethrowing from what are likely async handlers would risk crashing the app. Inside the lambda I capture the exception variable, which is fine.

IsWorkflowInitialized currently checks only _workflowEngine. If the instance failed to load or is not yet created, callers could dereference a null _workflowInstance. So I require both to be non-null. In Cleanup I add StopAutoValidation() before unsubscribing, so a timer-driven validation can't fire after teardown. I still need to confirm that StopAutoValidation is safe to call when validation never started. Tests should force an exception in each path and assert that the busy flags end false and an alert message is sent. They should also check that IsWorkflowInitialized is false while the instance is null.